There is no end-to-end check that CCPROJECTITEMS, run through the plug-in, still applies the drawing settings it prepares before insertion. Nothing confirms that, with an empty preferences file and a fresh session, declining the license-manager prompt keeps the project items form closed. Such a regression would go unnoticed.

The existing tests in this class drive CadSession.RunScript and assert on the transcript text. They never cover the path where CCPROJECTITEMS reaches the licensing gate through the plug-in assembly. I want one scenario that pins two things together. The first is that the gate's pre-insert checks are actually wired by ElbeRelPlugin. The second is that the refusal still holds. Testing the gate alone would not catch broken wiring in the plug-in, so the test has to go through the plug-in's assembly.

To keep it deterministic, I point Core.UserPreferences.OverridePath at a temp file containing "{}" and call LicensingGlobals.ResetSession. I restore the path and delete the file in a finally block so other tests are unaffected. The script sets INSUNITS to 4, runs the command and clicks Cancel, then reads both variables. I assert that the license-manager question appears and that ProjectItemsForm does not. I also assert PROXYNOTICE = 0 and INSUNITS = 6, which shows the pre-insert adjustments ran even though the command was refused.